Every skill class splits its `myJNC.Value` string on '|', but the resulting array has a different name in each one: `array`, `vs`, `s`, `temp`, `strList`, `myvalue`. The fields are in different orders from skill to skill, so the mixed names make it harder to check which index means what. All of these arrays should share one consistent name, and behaviour should not change.

In JiNeng_15, the setup method and `RobotCanUse` both split `myJNC.Value` on '|' into a local called `array`. They then read `canCreateIndex` from index 1 and `BuffLife` from index 0, which matches the "life|count" comment. JiNeng_15_old reads the same two fields the other way round, from indices 0 and 1. So a reader needs to compare indices across classes, and the changing local names get in the way of that. I am renaming the local to `values` here and in the sibling skill classes. The rename applies only to the local: it stays a plain rename, with no shared parsing helper.

The indices, the `int.Parse` calls, and the order of assignments stay exactly the same. A malformed Value still throws at the same point it does today. The comments in JiNeng_16_old and JiNeng_19 that name the array also need to use the new name. There is nothing new for a test to pin down. The existing behaviour for a value like "3|2" (life 3, count 2) should stay the same.